The add-in still depends on the old iFileCoreBase assemblies for taxonomy types and XBRL type helpers. It also pulls in several namespaces it no longer uses, such as BIXBase and the iFile.com business-logic and database namespaces. We want the ZenvaNia code to build against the consolidated TaxonomyLoader library and the iFile.iFileCore helper classes, with no references to iFileCoreBase left. The XBRL type checks and restriction lookups used to build cell drop-down lists must keep behaving exactly as they do now. Until then, the old assembly cannot be retired from the solution.

In this file, the code that builds validation lists for cells resolves an element's type in two places. Each one calls iFileCoreBase.XML.XbrlType.IsKnownXbrlType. When the type is not a known XBRL type, it splits the type string on colons into the final name and a prefix rejoined with ":". It then asks iFileCoreBase.XML.XbrlType.GetSimpleRestrictionForType for a SimpleRestriction, passing the type by ref. The using block also imports iFileCoreBase.Objects, iFileCoreBase.Manage, BIXBase, iFile.com.businesslogic.iFile and iFile.com.database. Placeholder, SheetEditorBL and ApplicationConfig are probably resolved through those imports.

The XbrlType helpers now live in the TaxonomyLoader namespace, alongside TaxonomyManaging, DefinitionArc and XsdElement. So in both places I only change the namespace qualifier and leave the call shapes alone. That keeps the colon-splitting logic and the ref update of the type untouched. I replace the iFileCoreBase using directives with a single using TaxonomyLoader and drop the dead imports.

The risk is name collisions. TaxonomyLoader probably also defines a Placeholder, and maybe an ApplicationConfig or SheetEditorBL. Those would then clash with the iFile.iFileCore.Classes versions this code expects. I could fully qualify every use, but that means many edits. Instead I add using aliases for Placeholder, SheetEditorBL and ApplicationConfig that point at iFile.iFileCore.Classes, so unqualified references keep binding to the same classes. Other files need the same treatment: swap imports, qualify TaxonomyManaging and DefinitionArc through TaxonomyLoader, and add aliases wherever Placeholder, SheetEditorBL or ExtensionMethods would otherwise be ambiguous. BringExcelToFront now resolves through iFile.iFileCore.Classes. I still need to check that nothing else in this file relied on the removed namespaces, and the build will tell me.

Verification is mostly a clean compile with iFileCoreBase removed from references. A test should pin down that IsKnownXbrlType gives the same answers for standard XBRL types and for custom prefixed types. It should also check that GetSimpleRestrictionForType still returns the enumeration restriction for a multi-colon type such as "ns:sub:name", and that the enumeration and boolean drop-down lists come out unchanged.